The fingerprint trim logic matches four-finger flats, thumbs and capture profiles on the wrong enum values. The both-thumbs slap, for example, is paired with PlainRight4Fingers, and the profiles are Ten50Two/Flat. Because of this, slap and thumb images are cropped to the wrong sizes. Trimming should follow the same position and profile names the capture and display profiles use. Then every slap profile gets the 1600×1000 crop and thumb-type positions get 500×1000.

In TrimFingerprint the extra four-finger-flat check compares against FingerPosition.PlainRight4Fingers. The reduced 1600×1000 crop is tied to CaptureProfile.Ten50Two and CaptureProfile.Flat, and the thumb branch also matches FingerPosition.MissingBody. None of these line up with the names the capture profiles now declare. FlatOnlyBothThumbs and its two-finger variant use Type14SlapsBothThumbs with PlainBothThumbs, and the four-slap display profile uses Type14Slaps. The size service elsewhere is being moved to PlainBothThumbs, Type14Slaps/Type14SlapsBothThumbs and BioConsent. The trimmer has to agree with it, or the crop will disagree with the expected image size.

I'll keep the structure and all the numbers as they are and only swap the compared values. That way trimming and the size calculation stay in lockstep. Other profiles still fall through to 1600×1500. A test should check that PlainBothThumbs under Type14SlapsBothThumbs trims to 1600×1000, and that BioConsent trims to 500×1000.